Several local variables in this file have names that mislead readers. The two `getTest` helpers, one resolving the RF antenna test and one the DMM test for a given stage, store their result in a variable called `target`, although `Target` is also a separate type in this file. `Set` returns a flag called `issuccess`, but that flag really means "some stored value changed". The location loader has a `pname` variable that holds a location's own name. These should be renamed so each name says what the variable holds, with no change in behaviour.

Each `getTest( Sequence.Stage stage )` switches on the stage and returns that stage's `RFAntenna` or `DMM` `SequenceTest`, falling back to `EOLStage` for any other value. The local holding that result is named `target`. Because `Target` is also a class here (the location loader calls `Target.getList`), a reader can think the helper returns a Target when it returns a test. I am renaming the local to `test`. The switch arms, the `EOLStage` default and the return stay as they are.

`Set( int data_item, byte power, int second, int third )` is the more misleading case. Its bool starts false and becomes true only when `power`, `second` or `third` differs from the stored value at `data_item`. If nothing differs, or `data_item` falls outside `0 <= data_item < PAIR_COUNT`, it stays false. A call that writes identical values therefore returns false, which is not a failure. The name `issuccess` invites callers to treat that false as an error, so I am calling it `changed`. The `hasData` side effect, set when both `second` and `third` lie within 0..255, stays as it is and does not affect the return. I am not changing what the method returns, because callers probably already depend on the "changed" meaning. Any caller that reads the result as success still needs checking, but that is a separate question from this rename.

In the location loader, `pname` sits next to `plocation`, which really is the parent location column. That pairing suggests `pname` is the parent's name, but it reads the row's own `name` column and is passed to `new Location( iid, ... )` for the location being built. Renaming it to `name` removes that suggestion. I checked that no other `name` is in scope in that block, so the rename introduces no shadowing.

The `InsertChildLocation( string name, long iid, int idx )` overload stores the index in `returnedidx` and then immediately returns it. I am returning the result of `InsertChildLocation( l, idx )` directly. The behaviour is the same and one redundant local goes away.

The same issue appears in the related sequence-test code. The lookup that reads a rowid by `seqiid` and stage keeps `reader.Read()`'s result in a bool called `b`. That bool means a row was found, so I am renaming it to `found` in the same pass to keep naming consistent.

All of these are local renames or the inlining of a temporary. None touches a public signature, field, SQL text or control flow. The compiler will catch any reference I miss, so a clean build is the main check. I am not adding tests for the renames themselves. If `Set` has no test, one worth writing would pin down that `Set` returns true when any of the three values differs, false when all three match, and false for a negative index or one at or above `PAIR_COUNT`. The same test could check that `hasData` follows the 0..255 bounds on `second` and `third` whether or not the return value is true.